On Mono, pressing Request or Cancel in the license request dialog hides the window, but the modal call never returns. The main window stays disabled, and later menu commands such as About can't be used. Both buttons should properly end the dialog. The form instance should stay reusable so it can be shown again.

Today both buttonRequest's handler, after it opens the mailto link, and buttonCancel_Click call this.Hide(). The comment says hiding avoids disposing the form so it can be shown again. On Mono, though, Hide on a form opened with ShowDialog does not end the modal loop. The caller stays blocked and the owner window stays disabled. Setting DialogResult is the standard way to end ShowDialog. A modal form closed that way is hidden rather than disposed, so I still keep reusability without Hide. I'll use OK for Request and Cancel for Cancel so callers can tell the two apart. I'll also rewrite the comment to explain this.

Tests currently call PerformClick directly. A button that only hides the form would then hang the test. A helper that presses a button and, if the form is still modal with DialogResult None, forces Abort would make such a test fail instead of hanging. The license-request test should assert DialogResult.OK. It should also check that the About dialog opens afterwards and that the main window is enabled again. The GetLicense startup test should press Cancel and record the Cancel result.